The Bookmarks and Help menus of the main window do nothing useful yet. The settings already keep a list of bookmarks and usage counters, but there is no way to bookmark the folder I'm browsing, jump back to it later, or tidy the list. I also can't see or reset the statistics, or open an About box. I want to bookmark the current folder (or the folder of a selected file) and see my bookmarks listed in the menu. Picking one should reopen that folder in the tree. I also want to rename, reorder and delete bookmarks, and to see or reset the statistics. Bookmarks must survive a restart.

The user settings already describe a bookmark as a `UserSet.SBookmarks` with `Name`, `startFirstNode` and `startLocation`. `Props.UserSet.Bookmarks` holds the list, and `Props.UserSet.Statistics` carries `StartupProgram` and `EditedCUE`. In this form, though, nothing handles the bookmark or help menu items. The data sits there with no way in or out from the UI. I'll put the handlers together in their own region next to the existing ones.

Adding a bookmark starts from `tvFolders.SelectedNode`. If nothing is selected there is nothing to store. If the node's tag is "file", I step up to its parent so a bookmark always points at a folder. I walk up to the root to get the drive node, and store its `Name` as `startFirstNode`. The folder node's `Name` goes into `startLocation` and its `Text` into `Name`. Node names in the tree are full paths, which is what makes them usable as lookup keys later.

For the menu itself, I rebuild the bookmark entries each time the drop-down opens. I keep the first two items, which are the add and organize commands, and remove everything after them. I add a separator only when there is at least one bookmark. Each bookmark's item shows its name, or the last path component when the name is empty, and carries the full path as its tooltip. Rebuilding on opening avoids keeping the menu in sync when the organize dialog edits the list or the settings are reloaded from disk. The click handler reads the bookmark back from the item's `Tag`, so the lambda does not capture the loop variable.

Opening a bookmark can't rely on a recursive `Nodes.Find`. The tree probably fills child folders lazily, so deep nodes don't exist until their parents are expanded. Instead I find the drive node by key and check that `startLocation` really begins with `startFirstNode`. Then I split the rest of the path on the directory separator and, level by level, expand the current node and find the child whose key is the combined path. If a folder has since disappeared, I stop there and select the deepest node reached, which is more helpful than doing nothing. I make `OpenBookmark` public so it can be driven directly, and call `EnsureVisible` so the selection scrolls into view.

Organize and About just show their dialogs modally and dispose them. The organize dialog edits the list itself. For statistics, the dialog displays the counters and can reset them. On OK, I copy the shown label values back with `CInt`, so a reset followed by OK stores zeros, while Cancel leaves the counters alone. The menu items in the designer and the bookmarks, statistics and about forms with the controls used here still need to be in place; that needs a look alongside this.

Tests should pin down several things. Adding from a selected folder stores the folder's text, the root and the full path. A rename in the organize dialog survives a save and reload of the settings. Clicking the named menu item selects the folder and loads its tracks into the grid. The organize dialog moves, deletes and fills in names for unnamed entries. In the statistics dialog, reset plus OK stores zeros and Cancel keeps the old values. Each test should clear the bookmark list afterwards so the shared settings don't leak between tests.